The simple registration form only clears its fields the first time it is activated. Under X without a window manager, activation may never fire, so the form can open with stale or uninitialised fields. It should start clean on its first show regardless of environment.

Today fCadastroSimples does its first-time setup in the Activated handler. That handler calls Abre_Conexao on every activation, then uses the vLoad flag so that Limpa_Tela runs only once. Activated depends on a window manager under X, so where none is present the first-time clearing can be skipped entirely. Load is raised by the first Show and fires once per form instance. That makes it the natural place for Limpa_Tela, and the vLoad flag is no longer needed. pGeral gets the same treatment, with its one-time setup moving into a Load handler.

Unlike pGeral, this form does not keep an Activated handler, so nothing here calls Abre_Conexao on activation any more. I still need to check where this form's connection gets opened, for example in its save or lookup paths, before relying on that. A test should show the form in an X session without a window manager and confirm the fields are cleared on first display. It should also confirm they are not cleared again when the same instance is reactivated.